The parsed-dictionary member on PdfDictionary3 (and on fonts, which expose the same member) is called `aoyx`. The name says nothing about what it holds, so every reader of function, image, pattern and annotation code has to remember that it is the object's parsed dictionary. This makes PdfFunction and its callers hard to read and review. The member should be renamed across the project to a descriptive name that says it is the object's dictionary. Behaviour, error messages and call semantics must stay exactly as they are. The project must still build once every use site is updated.

PdfFunction holds a PdfDictionary3 in `definition` and reads everything through `definition.aoyx`. That covers /FunctionType, /Domain, /Range, /Size, /BitsPerSample, /Order, /Encode, /Decode, /N, /C0, /C1, /Functions and /Bounds. It also uses `aoyx` for its null and emptiness checks in the constructor. There, a missing or empty dictionary is replaced with `owner.gbf(index)`, and a null one throws "PDFFunction, <index> failed". The error texts in ReadCommonEntries, and the "required Range array" and "required stream" messages, all end with `definition.aoyx.ToString()`. The public `FunctionDictionary` getter just returns it. Nothing is functionally wrong. The problem is only that `aoyx` tells a reader nothing, while it is the most-used member in this class.

I rename the member to `Dictionary` on the owning type rather than adding a descriptive alias property beside it. An alias would leave two names for the same thing, and the opaque one would keep spreading. PdfFunction already offers a wrapper, `FunctionDictionary`, but a per-class wrapper like that does nothing for AnnotationFactory, XObjectImage or PatternColorSpace. All of them reach into `aoyx` on PdfDictionary3 objects, and AnnotationFactory also does so on fonts and descendant fonts. So one rename at the declaration, followed through everywhere, is the clean route. I leave `FunctionDictionary` as the public face of this class and point it at the new name. I also leave `aoyy`, the stream bytes, alone for now. Its comment in the constructor still refers to it by that name, and renaming it would widen the change beyond what I want to review at once.

This has to be purely mechanical. Every `(object)definition.aoyx == null` reference comparison stays a reference comparison. Every `Contains((object)"/Domain")`-style call keeps its shape. The indexer lookups return the same strings as before. The stitching path resolves a single reference and checks its `/ObjectAsArray` key, and that now reads `referenced.Dictionary`. The type-4 case in ToRgb checks for /Domain and /Range and a non-null `aoyy` before building a CurveModel. That logic is unchanged apart from the member name. Error messages keep their wording, so any logs or tests matching them stay valid.

One edge case matters for a rename like this. Wherever a PdfFont exposes the dictionary, the rename must apply there too. AnnotationFactory reads `font.aoyx` and `font.DescendantFont.aoyx` for /CIDToGIDMap and /Encoding. Whether fonts inherit the member from PdfDictionary3 or declare their own still needs a look, so that both get the same name. Reflection or serialization that refers to the member by string would also escape the compiler. I should search for "aoyx" as a literal before calling this done.

Beyond this file, every use site needs updating: colour-space resolution in AnnotationFactory, the content-stream and form /Group checks, XObjectImage's /SMask, /Mask, /ImageMask and attribute copying, and PatternColorSpace's /ExtGState and /Shading handling. Other files change as well. The compiler will flag any I miss, since the old name will no longer exist.

For tests, behaviour should be pinned rather than the name. Parsing a type 0, 2, 3 and 4 function from a known document should give the same domain, range, output count and ToRgb results as before. A function dictionary missing /Range for types 0 or 4 should still throw with the "required Range array in Dictionary:" prefix. A stitching function whose /Functions entry resolves to an object holding /ObjectAsArray should still expand into its sub-functions.